The UI tests press buttons by sending OnClick straight to the GameObject. That works even when the button is hidden or has no collider, so a test can pass while a real player could not tap that button. Button presses in the tests should only succeed on a button a player could actually tap.

Right now this file's `Click` helper and the quest give-up step call `GameObject.Find(...).SendMessage("OnClick")` directly. NGUI only delivers OnClick when its camera hits a collider on an object that is shown. Calling SendMessage skips that check, so an inactive button or one without a `Collider` still "works". The shared test base is getting a tap helper: it waits for the object to become `activeInHierarchy` for up to 150 frames, then asserts that it is active and has a collider, and only then sends OnClick. I'll route both presses here through `TownSession.Tap`.

The short wait is there because a player would wait briefly for a button to appear, so a slow fade-in shouldn't fail a test. `Press` and the other test files use the same helper, so every tap follows one rule. One edge case is a null from `GameObject.Find`. Tap would throw on it rather than fail neatly, which is still fine as a failure. A good check is a hidden or collider-less button failing with the "can't be tapped" message.